In the default Raben packaging dictionary, the max pallet entry carries the code "pm", which is already the modular pallet's code. Its description also has a tab-separated "mm" glued to the front. So a lookup by "pm" can land on the wrong entry, and "mm" finds nothing. Each packaging type should be reachable by its own code, with a clean description.

GetDomyslneWartosci builds the default list of PozycjaSlownikaOpakowaniaRaben entries. The max pallet (120 x 120, 1.44 pallet places) is created with Kod "pm" and description "mm\tmax pallet 120cm x 120cm". It looks as if the real code "mm" slipped into the description field with a tab, while "pm" stayed as the code. The summary comment even records the consequence: lookups by "pm" meet it twice, and the first match is the max pallet. The fix is to give the entry Kod "mm" and drop the prefix from the description. I'm not touching lookup order or adding code-based disambiguation, because the data itself is wrong. The doc comment then changes to say each Kod appears once.

The dictionary is probably persisted or compared somewhere. Stored records or other code that expect "pm" to mean the max pallet still need a look. A test should build a SlownikOpakowanRaben from the defaults. It should check that ZnajdzLubNull("pm") returns the entry described as "modular pallet", and that "mm" returns the entry with length 120 and 1.44 pallet places.